The pet port cannot tell which grow opens each of a hero's skills. Hero screens that show skills, locked or unlocked, need the base_skill_open table. It should be read once and cached like the grow and god tables, and dropped when the port resets.

Port_pet already caches two static tables lazily. ListBaseGrow and ListBaseGod each call Singleton.Instance.DBH.SelectDB the first time they are read, and the reset method nulls both backing fields. Nothing loads base_skill_open yet. Hero screens probably need it to decide whether a skill of a given sort is open at the pet's current grow. Querying the database on every lookup would be wasteful, and a separate holder class would break from the pattern this port already follows.

So I'll add a listBaseSkillOpen field and a ListBaseSkillOpen property that mirrors the others exactly, with the same null check and the same SelectDB call using empty where and order arguments. I'll also null the field in the same reset routine, so a re-login reloads it. The callers that match a skill's sort against the grow still need to be written or checked elsewhere. A test should confirm that the first access loads the rows, repeat accesses return the same list instance, and the list reloads after the reset.